The socket client code is hard to read and risky to edit. Fields and locals have cryptic names such as st, bytes_temp, io, bytes2, IPArr and r. The upper bound for api codes in the receive loop is a bare 10000, and the same kind of unexplained numbers appear elsewhere in the networking code. I want the client and its receiving thread to read clearly, with names that say what each value is and the api-code limit given a meaningful name. Behaviour must not change at all: framing, DNS selection, which codes are delivered or skipped, and shutdown all stay as they are.

The client keeps a receiving worker in a field called st, a 65536-byte send buffer called bytes_temp, and in the connect path it uses IP, IPArr and r for the parsed address, the DNS address list and the random picker. The receiving thread reads a 4-byte length into io. It breaks out if io is below 4, then subtracts 4. It reads the body in chunks into a MemoryStream, copies it into bytes2, and hands it to the callback only when apiCode falls between 0 and 9999. That upper bound is written as the literal 10000. None of these names tells the reader what the value holds, and the literal has to be matched against the comment above it by eye.

The need is purely about readability, so I am renaming and not restructuring. I rename st to receiver, because it is the TcpThreadReceiving instance that connect, Dispose and Close all quit and null out. I rename bytes_temp to bytes_frame, because Send builds the whole outgoing frame in it: the 4-byte length, then the data. The doc comment on Send names that buffer, so it has to follow the rename. Otherwise it describes a field that no longer exists. The locals become ip, addresses and random. In the receive loop, io becomes bodyLength and bytes2 becomes body. The value read from the header still gets 4 subtracted before it is the body length, and I keep that ordering exactly as it is, including the less-than-4 check done before the subtraction.

For the 10000 bound I use a named constant, ApiCode.APICODE_MAX. The sending thread and NetConnect have the same problem with 100, -100000 and -1, and I am giving those names in the same shared place. Keeping all of them in one holder means the client and NetConnect agree on what the numbers mean. Scattering private constants per class would invite drift. The constant must be exactly 10000 so that the comment saying codes outside 0 to 9999 are skipped stays true. The comparison stays a strict less-than, and the lower bound of 0 stays a literal because it is not a protocol value.

I considered tidying the logic while I am in here. Examples are allocating a Random per connect, the shared frame buffer that limits a send to 65532 bytes of data, and the odd length check. I am deliberately leaving all of those out. A rename that also changes behaviour is hard to review, and this change should be verifiable just by confirming that every reference moved together.

Beyond this class, the sending worker's fields and NetConnect's sending_x and flag get the same treatment. Since receivingThread stays public and the renamed fields were private, outside callers should not break. Any other code that reads TcpClient members by name still needs a quick look to make sure nothing reaches into those private fields.

A test should pin down that behaviour is unchanged. A framed message with api code 9999 and a non-empty body reaches onMessageReceived with the exact body bytes. Code 10000 and a negative code are read and skipped without desynchronising the next frame. A body larger than ReceiveBufferSize is reassembled correctly across chunks. A header length below 4 ends the loop. Send writes the 4-byte length followed by the data, for len + 4 bytes in total. Close and Dispose leave receiver, receivingThread and mSocket null.